In EnemyAI, the private method named Attack does no attacking. When the way is blocked, it decides whether to run a new path search toward the player. The name misleads anyone reading the update loop next to the real attack logic. It should be named for what it does.

Right now, when wayBlocked is true, the update code calls Attack(). Its own comment says it searches again only when the player's node is not the current goal and the enemy is not already at that node. So it replans the route. Right after that call comes the actual attack check, which needs a clear line and a distance below AttackRange. Having a method called Attack sit beside that check makes the flow read wrong. I'm renaming it ReplanPath. It is private, so the only caller should be in this class, and that needs a quick look to confirm.

The comment in setup also names Attack. It explains why currentPath is seeded with currentNodeIndex: so the method can read the last element before any search has run. That comment has to name the new method too, or it points at nothing. Behaviour doesn't change, so no new test is needed. An existing enemy movement check should still pass.